Each screen test class keeps its own copies of the same helpers. They find a named control, host a screen on a form, pump events until a condition holds or a deadline passes, and look up a message text. The billing export tests repeat the find and host helpers and two hand-written polling loops. I want these tests to use one shared set of helpers. A fix to waiting or hosting would then apply everywhere, and the copies could no longer drift apart.

Right now BillingExportTests defines its own Find<T>, which does Controls.Find with recursion and takes the single match. It also defines Hosted, which adds the screen to a new Form, shows it and returns the screen. It has two inline loops that call Application.DoEvents until a deadline. One waits up to 60 seconds for "Issue Billing Success" to show up in Shown. The other waits up to 20 seconds for the dgcBillingReport grid to get a DataSource. The meter option, reading and setting test classes each keep near-identical copies of Find, Message, waiting and hosting code. Their timeouts differ: 20, 30 or 60 seconds.

I'm moving these into one static Screens class and pulling it in with `using static Screens;`. That lets call sites stay short, as in Find<SimpleButton>(Hosted(screen), ...), with no changes at each call. The shared WaitFor takes a predicate plus an optional number of seconds. I pass the timeout explicitly where the old wait was not 20 seconds, such as 60 for the billing success message. Otherwise I rely on the default, which should probably stay at 20 to match the old grid wait. A message-only WaitFor would fit the meter option tabs, but it can't cover the grid or button conditions, so a predicate is the right shape.

Timeouts and conditions have to stay exactly as they were. In particular, the loop's "keep waiting" condition must be negated correctly into the predicate's "done" condition, for example grid.DataSource != null. The existing tests should pass unchanged. No new test is needed beyond keeping their assertions the same.